Redeeming the "unlock all characters" code, and the code that unlocks a single character, only covers the first 16 characters. Characters added to the roster since then stay locked. Both redemptions should cover every character the game currently defines.

ConvertLayer handles redemption codes. For "all molding" it loops i from 0 to 15 and sets the USER_UNLOCK_CHARACTER_AT_INDEX + i preference to 1. For "molding-1" it walks the same 16 indices, finds the first locked one, unlocks it and looks up charInfos[i]._name for the reward tip. The roster lives in TGLogicManager.Instance.charInfos, and it probably now holds more than 16 entries. So any character at index 16 or above is never unlocked. If the list ever shrank below 16, the charInfos[i] lookup would also go out of range.

I'll bound both loops by charInfos.Count rather than raising the literal. That keeps redemption in step with the roster whenever characters are added, and it makes the index always valid for charInfos. The existing "ALLHEROS" server test only checks index 15, so it would pass either way. It should assert that index 16 is unlocked after redemption, which only works if the roster has more than 16 characters. Other places that hard-code 16 for characters probably need the same fix and still need a look.